The variable that holds a field's default appearance string during font parsing is named `req`, which says nothing about what it holds. Anyone reading the Tf-scanning logic has to work out what it is. Give it a descriptive name so the code reads clearly, without changing behaviour.

This block gets the default appearance string from `FormFieldLoader.FindDefaultAppearance(AnnotationDictionary)` and stores it in a local called `req`. If the string is non-empty, it splits it on spaces, newlines and carriage returns. It then scans the tokens backwards looking for "Tf" to find the font name and size. The comment above already talks about "the string" and its operators. A reader still has to look back at the call to learn that `req` is the DA string. The short name is unclear and probably misleading.

I am renaming it to `defaultAppearance`, which matches the method that produces it. The rename covers the emptiness check and the `Split` call. This is a pure rename: the split characters, the `RemoveEmptyEntries` option and the backward scan stay the same. I also need to check that no later use of `req` in this method survives the rename, or it won't compile. No new test is needed. Existing tests that parse Tf from default appearance strings should still pass, including the case where the first Tf in the string wins.